Some local variable names in this window's code-behind are misleading. The two popups, the "No valid PNG picture" error shown when taking a team logo fails and the team-logo info popup, both use a variable whose name talks about ports and air hockey, which has nothing to do with logos. The HTTP client handler variable in the request code differs from its type name only by letter case. These names slow down anyone reading or changing the code. The code should read clearly, and nothing in how the window behaves should change.

In two places the code builds a Popup, fills a popup user control with a heading and text, sets the control as the Popup's Child, sets com_popupHolder as the PlacementTarget and opens the Popup. One is the catch block that unchecks pChk_TakeTeamLogo and reports the invalid PNG. The other is ButtonTeamLogo_Click, which explains where the logo files are found. Both name the Popup popupNoPortWithoutAirHockey. It is unclear what that name is meant to say, and it fits neither use. Further down, a method that returns a bool result creates a HttpClientHandler with AllowAutoRedirect set to false and stores it in Httpclienthandler. The name repeats the type, differs from it only in casing, and breaks the usual lower-camel convention for locals.

I will give the popups the plain name popup and the handler the name handler. Each variable lives inside one method or catch block and is used only for a few lines, so a short name tells the reader everything. The repeated popup code suggests pulling it into a shared helper. That would change structure, though, not only names, and the change should be a rename with no effect on behaviour, so I am leaving it out. The same kind of cleanup of tmp-style and leftover names is happening in other files of the project. I am keeping each file's change to renames.

The risk is a name clash. Before renaming, I still need to check that the class has no field or property called popup or handler that a new local would hide without anyone noticing. In C#, a local may share a name with a field, and the compiler accepts it, so a clash would not show up as a build error. Inside these methods nothing else is called popup or handler, so each occurrence of the old names maps one to one onto the new ones. Every use must be renamed together: Child, PlacementTarget and IsOpen for both popups, and the HttpClient constructor argument for the handler. The object initializers, the message strings and the handler settings all stay exactly as they are.

There is no new logic for a test to check. The project must still build. Choosing an invalid PNG for the team logo must still uncheck the box and open the error popup over com_popupHolder. The team-logo button must still show the info popup. The HTTP request must still go through a client whose handler does not follow redirects.